The check-in context menu action needs to be able to get back onto the UI thread, for example to update the dashboard or the view model, but the factory builds it without the dispatcher. Check-in should be built with the dispatcher so it can do that work properly.

In the context menu action factory, GetCheckIn builds a check-in action with a fresh view model each call. It passes the same services that discard receives: the file system notifier, the messenger, the refresh service and the logger. It does not pass the dispatcher service, even though the factory already holds it as dispatcherService. So I only have to hand this.dispatcherService through, placed before the logger, and update the summary comment to say check-in now gets the dispatcher on top of discard's set.

The check-in action's constructor has to accept the new parameter in that position, and any other place that builds the action directly probably needs the same change. The using for the validators namespace looks unused here, so I am dropping it, but that still needs a build to confirm. A test should pin down that GetCheckIn returns a new action each call and that the action is built with the factory's dispatcher.